The type that holds one style property's value (name, value and overridden state) still goes by the unclear name YxdQ, and a sibling class uses another unclear name for the same concept. Anyone reading the saved-style override tracking, the style stack lookup or the JSON export has to guess what these lists and dictionaries contain. Give the type a descriptive name, PropertyValue, since callers refer to it directly, and use it consistently wherever style properties are stored, compared, copied or serialized. Behaviour must not change: saved overrides, change detection and exported data should stay exactly as they are.

This class keeps a snapshot of each style's properties in Props, keyed by style id, as lists of YxdQ. On refresh it compares the overridden entries of each saved list with the current style's properties through zgc.LTqb. For the default style it ORs a "differs" result into the global flag. For other styles it records the id in HmRE() when the style is gone or differs. When it takes a snapshot, it copies each property with YxdQ.Create. The restore path looks up the saved list with zgc.jT4N and returns null when there is none. ToJson maps each property through sCyB into an array. All of that logic is fine. The problem is only that the element type's name says nothing, so every signature here reads as a list of something opaque.

I'll rename the type to PropertyValue and update every use in this file. That covers the Props field and property types, the constructor's dictionary, the explicit generic arguments on LTqb, ITqD and Select, the static Create call, the local savedProps variable, and the ToJson parameter. The explicit type arguments matter. Because they are spelled out rather than inferred, every one has to change or the file will not compile.

I could instead leave the type as it is and add a local alias so this file reads better. I'm not doing that, because it keeps two names for one thing. The rename has to be real and shared across the codebase. The same concept already appears as OreN in the sibling class Brrf, which runs the same refresh, snapshot and serialize steps. It also appears in StyleStack, in resolvedProps, GetProp and ResolveProp, including the static op_Inequality calls. It appears again in the base style's props and listener fields, where it is written qreK.OreN. All of those move to PropertyValue together. In the same pass, a few other unclear type names in the default-values table get descriptive names, and an alias target in Brrf changes. Those are separate renames, but they belong to the same cleanup.

I have to watch what stays byte-for-byte identical. That includes the lookup keys passed to FxDB.bJku, the overridden filter, the false argument to LTqb, and the OR into the flag, which must never clear it. Nothing in the snapshot or serialization may change, so files saved before the rename still load and compare the same way. Other files I haven't touched may still name the old type. The compiler will find those, and I'll probably need to sweep the remaining projects.

The tests should pin down the observable behaviour around this class. An unchanged style must not be recorded after refresh. A modified style or a deleted one must be recorded. A difference in the default style must raise the global flag. The lookup must return null for an id with no saved overrides. ToJson must produce the same keys and property array it did before. The main check is that everything builds cleanly and these results are unchanged.